When a call to the remote PIN pad comms agent fails (the channel faults, the service returns a fault, or any other exception occurs), the WCF proxy and channel are left open in a faulted or half-open state. Failures should tear down the remote PIN pad connection cleanly, and so should shutdown when closing does not complete, so later reconnects are not blocked by stale channels.

At present the call path catches CommunicationObjectFaultedException, FaultException<ExceptionDetail>, and plain Exception and rethrows each as a PTxCoreException with an operator message. None of those handlers touches the proxy (_remotePinpadObj) or the channel (_remotePINPadChannel), so a faulted channel is left alive. The close routine further down catches and swallows every exception from its close attempt. If that close throws, the channel may never reach Closed and is simply left behind. WCF objects in the Faulted state cannot be closed gracefully; they have to be aborted.

I will add one private helper that aborts the proxy, cast to ICommunicationObject, and then the channel, null-checking each. Each catch will call it before rethrowing, which keeps the exception translation as it is. The close routine gets a finally block that aborts only when the channel is non-null and its State is not Closed, so a clean close is untouched. Abort does not throw on a faulted object, so it is fine inside catch and finally. A test should fault the channel and check that both objects end up aborted and the same PTxCoreException still surfaces.